The relation table cannot build against its surroundings. It refers to a document it has no way to hold. It asks that document for its XML through a call the document does not offer. It also reads and removes entries of a relation's references by position. The table needs to know its owning document, give a stable synchronisation key, and strip deleted relations' references.

Today, when an add succeeds with _saveAdding set and a document present, the table reads this.Document and calls Serialize() on it. Nothing on the class declares Document, and IDocument probably only gives its XML through ToString(). I will add a settable Document property of type IDocument and mark it XmlIgnore. Otherwise the table would try to serialize its owner, which probably loops back or fails. I also need a key for synchronising. A document holds a single relation table, so a constant nameof(RelationTable) is enough, and I make it internal.

In the removal loop, Refences is probably a collection without an indexer or RemoveAt. So I read each entry with ElementAt(j) and drop it with Remove(r). The loop runs backward, and every match carries the same SID value. Removing the first equal entry therefore leaves the same end result, even with duplicates. Callers that assign a document still need checking. A test should show that deleting a relation clears its SID from other relations' references, including repeated entries. It should also show that a table round-trips through XML without Document.